The GPX 1.0 and GPX 1.1 translators repeat the same logic: turning schema points into track segments, turning segments back into schema point arrays, flattening a route's segments into one point list, the invariant-culture handling of numbers stored as text, and writing indented XML. Any fix to one has to be copied by hand into the other, and the two can quietly drift apart. I want this shared behaviour to live in one place so both versions read and write these parts the same way, with no change to what either produces.

Right now the GPX 1.0 translator does everything itself. On read, for each route and for each track segment it creates a TrackSegment, checks whether the point array is null, converts each point with ToTrackPoint, and adds the segment even when it is empty. On write, it builds lists of gpxWpt and gpxTrkTrksegTrkpt in loops and calls ToArray. For a route it walks every segment in order and collects all its points into one rtept array. It opens an XmlWriter with Indent set to true, and it keeps its own private ParseNumber and ToNumber, which use CultureInfo.InvariantCulture. The 1.1 translator has almost the same code line for line, just with wptType, trksegType and rteType.

The problem is that this copied code is identical in behaviour but written twice. I want one internal static helper that both translators call. I prefer that to a shared base class, because the translators are static and their schema types have nothing in common. The segment reader and the point writer need to be generic over the schema point type, with the conversion passed in as a delegate. GPX 1.0 uses gpxWpt for route points and gpxTrkTrksegTrkpt for track points, while 1.1 uses wptType for both. So ReadSegment<T> takes a T[] and a Func<T, TrackPoint>, and WritePoints<T> takes an IEnumerable<ITrackPoint> and a Func<ITrackPoint, T>. Flattening a route then becomes a SelectMany over its segments' Points, passed straight to WritePoints.

FillTrack can only be shared in part. Name, comment, description, source and number are the same in both versions. Links differ: GPX 1.0 has a single url and urlname, while 1.1 has a link array and a type. So the shared part takes the five common fields, and the local FillTrack keeps adding the Link when url is not null. The point converters, ToTrackPoint, ToWpt and ToTrkpt, stay local because their field mapping is specific to each version. They only change to call the shared ParseNumber and ToNumber for sat.

The edge cases need to behave exactly as before. A null rtept or trkpt still gives one empty segment, and that segment is still added, not skipped. Empty waypoint, route or track collections still produce empty arrays, not null, because WritePoints builds a list and calls ToArray just as the old loops did. Route points keep segment order followed by point order. ParseNumber still returns null for text that is missing or not an integer, and ToNumber still returns null for a missing value. XmlWriter.Create with a file name still overwrites an existing file, and indentation is kept.

Other changes follow from this. In this file, System.Globalization and System.Xml are no longer needed, and System.Linq is needed for SelectMany. The private ParseNumber and ToNumber go away. The 1.1 translator gets the same treatment with its own types. Its remaining link handling and FillTrack need a look so they match the new shared FillTrack signature.

A test should pin down that round-tripping a GPX 1.0 and a GPX 1.1 file gives the same output as before. It should also check several cases. A route or track segment with no points reads back as exactly one empty segment. A route built from several segments writes out as one rtept array in order. Number fields survive a round trip no matter what the current culture is, and text that is not a number reads back as null. The written file is indented and replaces any file already at that path.